Paychecks and salaries are registered with no permission scope, so an administrator who holds a grant on an organization does not cover the pay records of that organization's staff. These records should fall under the organization their staff member belongs to, so that administrators can manage them.

Today the permission registration for the Academics area lists Paycheck and Salary with PermissionScope.None, alongside Admission, Availability and GroupActivity. Neither entity carries an organization of its own. What ties one to an organization is its StaffId, and the Staff row holds the OrganizationId. I register both with PermissionScope.Organization and pass a resolver that looks up the staff member through context.Set<Staff>() and returns its OrganizationId. I project to long? so that a missing staff member gives null instead of 0. The two nulls before the resolver keep the other optional arguments at their defaults. The other entities stay at None.

Staff.SchoolId is becoming nullable, so the organization, not the school, is the right anchor here. A test should check that the organization's administrator can create and read a paycheck or salary for one of its staff. It should also check how an entry whose staff lookup gives null is handled, since that case still needs a look.